Two things go wrong during play. The craft moves forward at double its intended speed. Each time the craft is re-enabled, for example after a game over, the life upgrade is added again on top of the already boosted life. Forward speed should match the configured move speed, and the upgrade should apply exactly once.

In the enable path, the life boost is computed as BaseLife = Life + lvLife / 10 and written back into Life. So every re-enable stacks another boost onto an already boosted value. With lvLife at 50, a GameOver followed by SetActive(true) should give 8 for both BaseLife and Life, but it keeps growing instead. I'll capture the craft's own Life once during setup, next to where StunTime is set, and always compute from that stored value. A "boost applied" flag would also stop the stacking, but it would ignore a changed lvLife between rounds. Recomputing from the captured base handles that case. I still need to confirm that setup runs before the first enable computation; otherwise the first round would start from zero.

For movement, MobileMove translates forward whenever LineTouch is 0, even while GamePlay is true. Move also drives the craft then, so it advances twice per frame. I'll restrict that drive to GamePlay being false, matching the bounce. The existing "greater than start + 1.5" assertion tolerated the doubling. The test should pin an exact advance of 1 unit over 0.2 s.